The dropdown click event carries the chosen entry's id in a property named `Text`. The name suggests a string label, yet it holds an integer id. Handlers that match the selection against the body style, enterprise document type and document type lists read it as if it were display text, which invites misuse. The property should be named for what it holds, so that selection handling reads correctly.

Today `OnDownClickEvent` exposes an int property called `Text`, documented only as "需要重置的对象". `Fill(int text, int returnid, string message)` sets it alongside `ReturnId` and `Message`, and `Clear` zeroes it. In the form's dropdown handler I switch on `ne.ReturnId` (-1, -2, -3) to pick the list, then compare `ne.Text` against each entry's `Id`. The comparison is correct, but the name misleads. Each list entry also has its own `Text`, which is the display string assigned into `Model`. So `ne.Text == m_BodyStyleList[i].Id` reads as if text were being compared to an id. The comment above the switch repeats the confusion.

I'll rename the property to `ItemId` rather than add an alias, so there is one name to use. I'll also tidy the `Fill` parameters to `itemId` and `returnId`. This is a rename only. The types, the pooled `Clear` reset and the matching logic stay the same. Every reader and every caller of the property has to be updated. Places that fire the event probably call `Fill` positionally, so they need no change, but I still need to look for any other subscriber that reads `.Text` off this event. A test should confirm that `Fill` followed by a read returns the given id in `ItemId`, and that `Clear` resets it to 0.